After adding a new user in the add-user dialog, the confirmation tells the administrator to set the new user's rights. However, the rights form does not select that user in its list. The new user should be the selected row so rights can be set straight away.

After the user is saved, the dialog refreshes the list with ZobrazSeznamUzivtelu. It then walks the rows of dataGridView_Uzivatele and selects the row whose colUzivatelJmeno equals txtUzivatelJmeno.Text.Trim(). The grid shows names in the form "Jana Nová ( jana )", that is, the name followed by the login in parentheses. So a bare name never matches, and no row is ever selected. I will build the expected text the same way: trimmed name, " ( ", trimmed login, " )". Matching by database ID would be sturdier, but the loop only has the displayed text to compare against. Copying the display format is the smallest fix.

The existing test only checks that a row with that text exists somewhere in the grid, which it always did. It should instead assert that CurrentRow holds "Jana Nová ( jana )". Once the match succeeds, more of the selection code runs, and that path probably touches the main form. So the test setup should create G.pubfrmMain when it is still null.